The grid helpers on our DataGridView subclass have single-letter names such as `B` and `A`. A reader of the Interessent delete handler or the project delete code cannot tell what a call does without opening the helper. The helpers should have descriptive names that say what each one does. Every caller must keep working with exactly the same behaviour, so the delete handlers become readable without any functional change.

The Interessent delete handler reads the selected row three times through `InteressentList.B(...)`: twice for "Name1" when it builds the confirmation text and title, and once for "InteressentenNr" before the delete. `B` probably maps a column's data name to the grid column used for the `Cells` indexer. The name hides that. Likewise, `dgvProjekte.A(iDGV, ...)` in the project code probably returns a cell's value. I am renaming `B` to `FindColumn` and `A` to `CellValue` on the grid class. Keeping the old names as wrappers would leave both names in use, and the point is to drop the opaque ones. A plain rename is enough, and the compiler catches every caller.

Nothing else in the handler changes. The message text stays the same, the `MessageBoxIcon.Hand` prompt stays, the delete still runs through `AppState.Sql.c` only when the number parses as a long, and the reload through `FillBestellungen("")` stays. Names like `AppState.Sql.A` and `Sql.c` belong to a different class and stay as they are in these call sites. Every other use of the grid helpers in the project still needs a look so the build stays clean. A test should confirm that for a selected row the prompt shows the Name1 value, and that confirming deletes only the row with the parsed InteressentenNr.